The memory model misreports and misbehaves at the edges. IsConnected reports "not connected" whenever auto-inform is turned off, even though the service is actually held. Calling Dispose twice tries to unregister the same channel again. The end-of-free-memory notification can fail if a listener unsubscribes at the wrong moment. All three should behave predictably.

Today IsConnected simply returns AutoInformEnabled, so connection state is tied to a user setting rather than to whether memCheck is actually held. I want it to be true whenever memCheck is non-null. Reading AutoInformEnabled can reconnect and raise ServiceConnected, and that reconnect may be what sets memCheck. So I keep that read and have it happen first. I use the non-short-circuit | rather than ||, so the getter's side effect always happens and memCheck is checked afterwards. A test should pin down that IsConnected is true with auto-inform off but memCheck present.

Dispose unregisters m_TcpChan but leaves the field set, so a second Dispose calls UnregisterChannel again on a channel that is already gone, which probably throws. Clearing the field after unregistering makes repeat calls do nothing, and the doc comment should say so. In FreeMemory, the code checks MemoryModelUpdateEventHandler for null and then invokes it. A subscriber removed between those two steps could leave a null delegate to invoke. Copying the event into a local first closes that gap, and the disk model's update path gets the same treatment.